The GUI users-management message struct is opaque today: it holds only a raw field. Nothing can read the user-management data it carries, and nothing can attach the messaging pointer. Handlers can therefore neither raise this message's data nor forward it. It should expose both, consistent with the survey messages.

SiCRTMessageGUIUsersManagement holds only a private long m_data and has no members. Code that receives a pointer to it from the message server cannot reach its data or set its messaging pointer. The survey messages are getting the same two members, built on the shared layout: a 48-byte header, then the data, then the messaging pointer in the last 8 bytes. I want this message to follow that pattern.

One difference matters here. The survey messages hold their data inline after the header. For users management, the message (64 bytes) cannot fit SiSUsersManagementInfo (88 bytes). The slot after the header therefore holds a pointer to the data. If I cast the Data address to SiSUsersManagementInfo*, the read would be wrong, so the accessor must dereference it once. This matches what the WFA users-management sender writes into that slot. SetMessagingPointer can reuse the generic helper with sizeof of this struct. A test should build a message with a separately allocated info block and check that the accessor returns that block's address, not the inline slot.